The enchant tab (D3.6) has no test for what happens when the server refuses an enchant. If a refusal leaves the screen stuck waiting for a reply, every later tap on the enchant button is silently dropped and the player cannot retry. We want a test showing that a refused enchant ends the wait, a second tap reaches the server, and no exception is raised.

The nearby hero tests cover the enchant tab only for the path where the server accepts. While a request is in flight, HeroUIStateUP.Instance._isUpdata appears to act as the "waiting" guard, and the worry is what happens when the hero_enchant reply comes back with a non-zero errorCode. If that branch never clears the flag, OnClickEnchantBtn probably returns early from then on. I still need to check in the enchant reply handler that the error branch resets _isUpdata. The test is meant to pin that behaviour down whether or not the production code needs a fix.

To set it up, I give the hero (uid 11, kind 1001, level 10, enchant 12, break level 1) a stack of item 2101 with count 3. I set the account's gold to 20000 and wait for UserInfo to report it, so the tap is probably not stopped by a client-side cost check before it is sent. I wrap the server's Reply with Also so that only hero_enchant returns errorCode 1 and every other request is answered as usual. The flow is to open the heroes screen, show hero 11, press Button_HeroUI_Info_UP, and tap enchant, expecting one hero_enchant request. I then wait until _isUpdata is false, tap again, and expect a second request at index 1. Finally I check that s.Exceptions is empty, because a refusal should not throw.